The migration changes AppliedKubernetesMonitoredResourceType from int to text. Existing rows end up holding "0", "1" or "2", but this column is the TPH discriminator, and those values match none of the expected names "Unknown", "Missing" or "Present". After upgrading, existing monitored resources no longer load as any type. Their data needs to survive the migration with correct discriminator values.

Right now the migration alters AppliedKubernetesMonitoredResourceType on AppliedKubernetesMonitoredResources in the Observability schema from int to a string column and does nothing else to it. SQL Server's implicit cast turns stored integers into their digit text. The target model declares the discriminator as a string with values like "Unknown", "Missing" and "Present", so rows holding "0", "1" or "2" map to no entity type. EF would probably fail or skip them when materialising. The existing comment already notes that these names can only be stored once the column is text. So the fix has to come after the AlterColumn, not before it.

I'll add a raw SQL UPDATE right after the alter. It uses a CASE that maps 0 to Unknown, 1 to Missing and 2 to Present, limited by a WHERE to those three values. That way anything else, for example rows that are already names, is left alone and the CASE can't null them out on a non-nullable column. The mapping order assumes the old int enum was Unknown=0, Missing=1, Present=2, which I should confirm against the enum's history. I'll extend the comment to explain the update. A migration test should seed int rows 0, 1 and 2, run the migration, and check that each row reads back as the matching name and loads as its subtype.